The OmniSim connection listener has two problems. It reads the comma-separated ref31 query values using the machine's current culture, so on locales that use a comma as the decimal separator the numbers are misread or fail to parse. It also crashes when the HTTP listener cannot start, for example when the prefix is already in use. Values should parse the same way on every machine, and a failed start should stop the listener cleanly.

Right now the request handler splits ref31 on commas and runs each piece through double.Parse with no culture argument, so it uses the current culture. On a German or French system "0.5" does not mean one half, and a decimal comma would fight with the list separator anyway. The format is fixed by the sender, so I pass CultureInfo.InvariantCulture to each parse and change the comment to say invariant culture. Malformed input still throws as before. A test should set a comma-decimal culture such as de-DE on the thread, send values like 1.5,2.25 and check that the mapped m0..m3 values come out right.

In the listener loop, _listener.Start() can throw HttpListenerException, and probably SocketException on some runtimes, if the prefix is taken or access is denied. That exception currently escapes the thread. I catch only those two types, set _isRunning to false and return before the loop, so callers see a stopped listener. Other exceptions still propagate. A test should occupy the prefix first and then check that starting leaves the listener not running and does not throw.